Stations that have no parent (parent id of -1) break things. Loading them fails, because the code still tries to register them with a parent. Selecting them hits the same problem when it looks up a parent. Root stations should load and select cleanly, with no parent lookup at all.

Right now, when a station node is built, `node.ParentID` is set only if `_pid != -1`. The very next statement still runs for every node, though. It indexes `NodeReferenceByID[(uint)node.ParentID]` and adds the node to that parent's `CoupledModels`. For a root node, ParentID is probably still -1. Casting that to uint gives a huge key that isn't in the dictionary, so the lookup throws. The selection path has the same flaw: the `else if` branch checks `selectIDs.Contains((uint)ParentID)` and then indexes `nodeReferenceByID[(uint)ParentID]` without ever checking for -1.

The fix is to wrap the parent assignment and the `CoupledModels` registration in one block guarded by `_pid != -1`. The selection branch also needs a `ParentID != -1` guard in front of the Contains check, so a root node skips the parent-group logic. That leaves it to whatever comes after, which still needs a look. I prefer this to TryGetValue, because -1 is an explicit "no parent" sentinel and a missing key for a real parent should still fail loudly. Tests should load a root station without exceptions and leave no coupled-model entry for it. They should also select a root node and confirm no parent lookup happens.